The column rebar lookup from CAD does nothing: asking for a column's rebar data from an imported drawing always returns null, so no column ever gets rebar from a drawing's column rebar table. It should let the user pick an imported CAD, read its column rebar table, and match each level's columns to table rows by column number. Esc or leaving the window should still yield nothing.

Right now GetColumnRebarInfoFirst is a stub that returns null unconditionally, so any caller treats it as a cancel. The pieces it needs probably already exist. XcRevitApiUtil.PickCadImport hands back the path of a picked import. The XcShowColumnRebarInfo window takes the path, the UIApplication and the document's levels, and exposes DicColumnRebarInfo once it is confirmed. I will do the same as the wall version: take the active document from _uiApp, call PickCadImport, and catch Revit's OperationCanceledException so that Esc returns null. The window then opens in a small ShowTable helper.

The wall flow loops, reopening its window after a CAD read. I will not copy that loop here, because the column window reads the table itself. A single ShowDialog is enough: return DicColumnRebarInfo only when it returns true, and null otherwise. Levels are passed sorted by Elevation, as the beam and wall paths do. I still need to check that XcShowColumnRebarInfo really has that constructor and property. A column command that writes rows into rebar_column_info goes alongside this. A test should pin down three things: cancelling the pick gives null, closing the window without confirming gives null, and confirming returns the window's dictionary.